The "Dragon" button in the test unlock UI keeps the randomly picked enemy theme in a variable named `dragginObj`. The name is misspelled and suggests an object, not a theme. That makes the debug handler harder to read. It should be renamed to say what it holds, with no change in behaviour.

In the Dragon button handler of TestUnlockUI, `StudioRandom.pickRandom` picks one value from five `EnemyTheme` entries: Minion_First, Minion_Second, Minion_Third, MiniBoss and Boss. The result goes into `dragginObj`. That value is then logged and passed to `StudioSingletonSafe<UnlockUI>.Instance.UnlockDragonTheme` with `StudioPivot.Middle` and `false`. The name is misspelled and calls the value an object, though it is an `EnemyTheme`. I'll rename it to `dragonTheme`, to match the `UnlockDragonTheme` call it feeds. This fits the wider cleanup of unclear names elsewhere, such as `num` becoming `added`.

The variable is local to the if block. It is used only in the `Debug.Log` and the unlock call, so renaming those two uses is enough and nothing outside the handler depends on it. The log text "Unlocking Dragon: " stays the same, as do the theme pool and the arguments. This is a pure rename, so no new test is needed. Compiling is the check, and pressing the button should still log and unlock one of the five themes.